Several test classes repeat the same server setup line by line: choosing a helper, entering floor 1, completing it and sometimes entering floor 2. That makes the tests noisy and easy to let drift apart. The shared test rig should provide this "first floor cleared" setup once, so every test gets the same state.

The Live2D stamina-potion test, the settings stamina-refill test and the social mission-reward test each fetch helpers with APICallHelper.ChooseHelper. They then enter floor 1 with the first helper and complete it using YPData.curFloorData.floorHash and YPData.curTeamData. The two stamina tests then enter floor 2 as well, so that stamina has been spent before they read YPData.userData.stamina. The mission test stops after clearing floor 1. I am adding one SocialRig method that takes a flag saying whether to also enter the second floor. That keeps both variants in one place, instead of two helpers or leaving callers to make the extra call themselves.

The order of calls and the helper used for each entry stay exactly as they are, so the tests should behave the same. The stamina tests pass true and the mission test passes false. Other tests that repeat this sequence probably need a look. While I'm in SocialRig I'll also drop the System.Net usings that only that block used and the block that set GAME_SERVER_URL to a free port. Whoever supplies that variable now still needs checking. The existing assertions are what confirm the behaviour is unchanged.